In the power-ups controller, the sprite-sorting helper names its variables as if they held inmate transforms. They actually hold sorting-order scripts. That is misleading to anyone reading or maintaining the code. The names should say what the variables contain, and behaviour must not change.

In sortSprites, the code computes z as 10000 minus the object's z position times 1000. It then collects every SortingOrderUpdate component under the GameObject and writes (int)z into each one's z field. The array is called inmateTrans and the loop variable trans. Both names suggest Transforms, probably left over from code copied from an inmate-handling script. They are not Transforms, so the names are just wrong here. I'm renaming the array to sortingScripts and the loop variable to sortingOrderScript. The GetComponentsInChildren call, the cast in the foreach, and the assignment stay exactly as they are.

The following inmateRenders array also carries an inmate name, but it really does hold SpriteRenderers. I'm leaving it alone to keep this rename narrow. Both variables are local, so nothing else in the project needs to change. No test is needed beyond confirming the script still compiles and power-up sprites still sort the same way.